In the folder-watch import path, the local variable holding the file's byte length is called just `size`. That name is vague in a method that also deals with a mail type and file metadata. It should be renamed to state plainly that it is the file's size, so the code reads clearly. Behaviour stays the same.

The method builds a `FileInfo` from `path`. Inside a try block it loads the `mMailType` through `MailTypeService.GetOneById` and reads `fileInfo.Length` into a local `long size`. It later puts that value into the `Size` property of an initializer that also sets `FileName`, `MimeType`, `Path` and `Hash`. Having a local `size` next to a property `Size` that differs only in case is easy to misread. The bare word also does not say what is being measured. I'll rename the local to `fileSize`, which ties it to `fileInfo.Length`.

This is a pure rename. Only the declaration, the assignment in the try block and the use in the initializer change. The catch block and the property name `Size` stay as they are. Since it is a method-local, nothing outside the method can refer to it, so no other code needs to change. Existing tests around folder-watch imports should pass without edits, and the recorded size should still equal the file's length.